The start and end extension helpers in the SortAndCope utilities can only be called as plain static helpers that take the beam as an argument. Callers, including new coping code, want to call them directly on a FamilyInstance, e.g. beam.SetStartExtension(delta), so that coping logic reads naturally. What each helper does must stay the same.

SetStartExtension and SetEndExtension are public static methods taking a FamilyInstance and a delta. Per their comments, they unpin the instance if needed, set the extension parameter (the end one with a negated value, like the start one), re-pin it, and swallow any error. Today callers must write the utility class name and pass the beam in. Related code is moving toward extension-style calls on FamilyInstance; GetSuperComponentFromElement, for example, is being made an extension in the same way. So I want these two helpers callable as beam.SetStartExtension(delta) as well.

The smallest fix is to mark the first parameter with this. The signature stays the same, so existing static calls still compile and the bodies do not change. A wrapper or a second overload would only duplicate logic. I should check that the enclosing class is static and not nested or generic, because extension methods require that. I also need to confirm that callers import this utilities namespace. A test only needs to confirm that both call forms compile and set the same parameter value.